The church party screen's code is hard to follow. In the handler that moves a character between the active party and the reserved list, and in the character-press and close-button handlers, local variables carry placeholder names like list, list2, rectTransform, num, flag and characterIdxByBaseId. They say nothing about the source list, the destination list, the target layout or what a boolean result means. I want these locals renamed to say what they hold, with no change in behaviour, so the move logic can be reviewed and safely changed later.

Right now OnPartyMoved switches on fromLocation and picks three things: the list the character leaves, the list it joins, and the layout transform the new item goes under. PARTY maps to the party items, the reserved items and the reserved layout. RESERVED maps the other way. Any other value logs an error and returns. The method then walks the source list backwards, destroys and removes the first item whose characterInfo is the moved character, creates a new item in the destination layout and list, and sets its sibling index to toIndex + 1. The logic is fine. The names are the problem: list and list2 are hard to tell apart, and rectTransform hides the fact that it is the destination layout.

I'm going with fromItems, toItems and toLayout, to match the existing fromLocation and toLocation parameters. The loop counter num becomes i, and the created item becomes movedItem. I'm keeping churchCharactersCharacterItem inside the loop because that name is at least descriptive. In the press handler, characterIdxByBaseId only reads as the result of GetCharacterIdxByBaseId, so it becomes found. The flag in OnPressCloseButton holds the result of partyInfo.MoveGroup and becomes moved. I considered inlining those two booleans into their if conditions, but keeping a named local costs nothing and helps when stepping through in a debugger. It also matches how I'm handling the same pattern elsewhere.

That pattern shows up in other files too. ChurchHUDWindow has num loop counters and an entityById. ShopRogueLikeMapEvent and RandomEventRogueLikeMapEvent use num and flag for a price, an "added" result, a button count and an availability check. AbstractSelectableUIItem has a value2. I'm doing those in the same pass so the naming stays consistent. Each rename is purely local.

The main risk is a new name colliding with something already in scope. I still need to check that i is not declared elsewhere in OnPartyMoved, and that found and moved don't shadow fields on the window or its BaseWindow base. The out parameters characterIdx and destLocation keep their names. The early return in the default branch must still run before the new names are read, so the compiler's definite-assignment check passes exactly as before. The backwards iteration with a break after RemoveAt also stays as it is.

No test should need to change, and I'd confirm that with behaviour checks rather than new logic. Moving a character from party to reserved, and back, should still remove exactly one item from the source list and add one to the destination list under the correct layout, at sibling index toIndex + 1. An unknown fromLocation should still only log. Pressing an item should call MoveCharacter only when the lookup succeeds. Closing the window should save the PARTY mask only when MoveGroup returns true.